The Milla shot-movement state and Lilac's hair whip each carry their own copy of the same ground/air movement block for attack states. The copies can drift apart. Attack states should share one definition of this movement without changing how it behaves.

Right now Action_Milla_ShotMovement has its own copy of a movement block. On the ground, a jump press calls Action_SoftJump; otherwise it applies ground forces and sets angle to groundAngle, and it clears jumpAbilityFlag either way. In the air it applies air and gravity forces and rotates the player upright. It cuts velocity.y to jumpRelease when jump is released while jumpReleaseFlag is set. In water it applies water forces, adds 0.3 per deltaTime and caps the fall at -4.5. State_Lilac_HairWhip has the same block. The only extra there is that CrouchAttack clears input.left and input.right on the ground. I'll move the block into one private helper and call it from both states.

In Lilac's state the input clearing has to run before the helper, so ground forces see the cleared input. I'll keep it separate, under its onGround and CrouchAttack condition. I'm not folding that condition into a helper parameter, since it belongs to one state only. A test should check that airborne jump-release clamping, the water fall cap and the soft jump are unchanged. It should also check that CrouchAttack still holds Lilac in place.